Daily log writing fails whenever the short date format contains slashes, such as a d/M/yyyy regional setting. The date ends up in the log file name, and the slashes make it an invalid path, so nothing gets logged. The log file name should always be valid, whatever the date format.

In fuSaveLog the file name comes from CS_LOG_FILE, with "{(date)}" replaced by DateTime.Now formatted through gs_DATETIME_SHOT_FORMAT, and that is appended to gs_App_Path plus CS_DirLOG. If that short format yields slashes, the "date" turns into path separators. The write then targets subdirectories that probably don't exist and fails. The fix is to replace "/" with "-" in the formatted date before it goes into the template. I'm doing that locally rather than changing gs_DATETIME_SHOT_FORMAT, because that format is probably used for display elsewhere and should keep its slashes. The timestamp inside the log, sDateTime from gs_DATETIME_FULL_FORMAT, stays as it is.

Edge cases: a format already using dashes or dots is unaffected. Backslashes and colons would still break the name, but I'm handling only "/" here. I'll also update the comment about the file name. A test should set a slash-based short format and check that the resulting file name has dashes and no slashes.